When the player pushes into an island from the overworld, the island's own melody doesn't start right away. The overworld music keeps playing through part of the sinking animation. The island's melody should start the moment the player commits to entering, so the music matches the transition.

Right now, when the player stands at an uncompleted island's entry spot facing its direction, GameState sets pushtargetlevel and pushestotry = SinkDepth. overworld only flips to false midway through the sink, when pushestotry reaches SinkDepth / 2 and IsLevel(pushtargetlevel) holds. Game probably picks the melody from overworld together with the target level, so until the halfway step it keeps the world tune. The fix is to clear overworld in the same place pushtargetlevel is set. I will drop the halfway check rather than keep it as a backup. The match only happens for an island whose isl is not null and whose level is not completed, so IsLevel seems redundant there. I should still confirm that nothing else needs overworld to stay true during the early sink frames.

A test should drive WorldExplore: step onto the beach island and wait through the sink. It should then check that overworld is false and that the music player's curplaying equals that island's musicseed. It should also check that the synth outputs samples that are not silent.